The row reader for Movimento_Produto (Movimento_ProdutoCoreDR) is hard to work in. Well over a hundred public column-position fields and the four nested reader fields sit at the top of the class, ahead of the fill and fillJoin logic. Anyone changing how a row is read has to scroll past that block and keep it in sync by hand. I want the declarations kept apart from the reading logic so the logic is readable on its own. Callers that set these fields must keep compiling, and rows must be read exactly as they are today.

Today the class opens with one long comma-separated declaration of public int fields, from Ide and Tipo through to Status. The comment on them says they are not entity values. Each one is the argument fill passes to the matching dr.toX call, so each holds a column position in the result set. After them come four public reader fields: ProdutoDR, VendedorDR, ProdutoGradeDR and ProdutoComposicaoDR. Only fillJoin uses these, and it dereferences each one without a check. If any of them is unset, it throws a NullReferenceException. The summary comment on the class says the positions are read both directly and through the nested readers' fields in fillJoin, so they must all describe the same result shape.

The problem is layout, not behaviour. That declaration block runs to nearly thirty dense lines and buries the methods that actually use it. The file mixes two jobs: declaring where each column lives, and turning a row into an entity. They change for different reasons.

I could replace the loose fields with a dictionary keyed by column name, or group them into a nested ordinals object. Either would force a rewrite of every place that assigns these fields by name, probably wherever the query for this reader is built, and it would change how fill looks up each column. The smallest change that keeps every field name, type and accessibility is to make the class partial. The fields and the four reader references then move, with their doc comments, into a separate part of the same class. Outside code still sees Movimento_ProdutoCoreDR.Ide or .ProdutoDR exactly as before, and fill and fillJoin keep reading them the same way. While I am on the class line I will also tidy the spacing before the colon.

Partial classes have a few rules I must get right. Every part has to be declared partial in the same namespace, DALCore.DataRecords. Any part that names the base type must name the same one, DataRecord<Movimento_Produto>. Each field must be declared exactly once across the parts. If one survives in both, the build fails. If one is dropped, the build also fails, which is the safer outcome. The two comments go with the fields. They warn that a column added to the query needs its position field set, and that all four nested readers must be assigned before fillJoin. They matter more next to the declarations than anywhere else. I will keep the class summary where it is, since it describes the positional contract the whole class relies on.

Nothing else should need to change in the code. I should check whether the project file lists its sources explicitly. If it does, the new part has to be added there, or the class will fail to compile without its fields. I also want to confirm that code in other projects built against DALCore.DataRecords, such as the BLL classes that use it, still builds unchanged. Those projects should not notice the split.

For tests, the useful assertion is unchanged reading. A query that sets the position fields should produce the same Movimento_Produto values through fill. A fillJoin with all four nested readers assigned should fill the joined product, salesperson, product-grade and composition data as before. A compile-time check that every public field name survives would catch a dropped or renamed declaration, which is the one real risk in moving this block.